Several helper methods across the quote modules carry misspelled names: "IsExit…" where "IsExist…" is meant, and "Warart" for "Warrant". Code that calls them reads as if it were checking for an exit, which misleads anyone maintaining warrant filtering, custom-plate checks or factor-name validation. Rename them consistently so each name says what the check does, with behaviour unchanged.

In this form, btnQueryStock_Click runs the warrant-table select and the goods-table select separately. It keeps a goods row only when the private helper IsExitWarart finds a warrant row with the same exchange and goods code. The name misspells both "Exist" and "Warrant", and the comment above the query repeats the misspelling. The same "IsExit" slip shows up elsewhere: IsExitGoodsPlate in the user manager, IsExitCustomFactorName in ConditionSelecedManage, and IsExitGoods and IsExitSourceList in the goods picker. I want all of them renamed to the "IsExist" form in one pass, so the naming stays consistent rather than fixed in one file only.

Here it is a pure rename: the method becomes IsExistWarrant, its one call site in the goods loop changes, and the comment that mentions it changes too. The logic stays the same. The public static ones, IsExistGoodsPlate and IsExistCustomFactorName, also need their callers in the quote list and factor dialogs updated. I still need to search the project for any other reference, including reflection or string uses, before I drop the old names. The XML doc text "is exit warart" could also be tidied. A build is the real check, and the existing warrant-filter behaviour should come out identical.